The shared enums (order status, promotion type, online-pay business type and others) have had their members renamed to Chinese names that now double as display text. The order report page still refers to the old member names and calls a name-lookup helper, so it no longer builds. The page needs to compile against the new enums and keep behaving the same way. Refunded orders should still be highlighted and blocked from a second return. Refund requests should still carry the refund business type. Status, delivery method and order source should still show readable Chinese labels.

The report page touches these enums in four places. It builds the per-item remark rows by filtering promotions by discount type and tagging each one "单折" or "折". It renders the order table, where an order whose status was 退货 gets a yellow status cell and one whose status was 退款失败 gets a fixed red "退款失败" cell. Every other status, plus PostWay and OrderSource, goes through ToName() to get a label. It builds the refund payload with BusType set to OnLinePayBusTypeEnum.Refund. Finally, the return handler refuses an order whose status was 退货. All of those member names are gone now.

The mapping I'm using is the same one the other call sites use. 退货 becomes 已退单, which is what the business layer now assigns for a SALEBACK order. 退款失败 becomes 退单失败, and Refund becomes 销售退款. Since the member names are now the Chinese labels, I can pass the enum values straight to AddContent and AddCell and drop ToName(). That assumes the cell helpers format with the default ToString, which I should confirm. I'm not keeping a separate label lookup alongside the enum, because the point of the rename is that the name is the label. The hard-coded red-cell markup stays as it is.

The discount filter is the awkward part. I'm matching the cashier component's updated filter, which now compares against 单品折扣 on both sides of the OR. That means only single-item discounts get remark rows here, and the "折" branch of the tag choice can no longer be reached. Whether whole-order discounts should still appear in the remark needs a look before I treat this as settled. The same applies to the status values themselves. Other code persists and queries statuses as integers, for example (int)OrderStatus.已完成 in SQL. So I need to confirm the renamed members kept their numeric values; otherwise stored orders would be shown and compared incorrectly.

Tests should pin down four things. A refunded order renders with the yellow cell showing "已退单". A 退单失败 order shows the red "退款失败" cell. Other statuses, delivery methods and sources render as their Chinese member names. Selecting an 已退单 order for return produces the "当前订单为退款单，请选择销售单" error, and the refund request carries BusType 销售退款 with IsRefund true. A remark-row test with a single-item discount should confirm the "单折" tag.